The stamping console program works, but its source is awkward to read and maintain. Field initialisers and switch case labels are wrapped in pointless parentheses. The parameter-reading code uses unclear local names like temp_ and return_. Some types and methods are written with long namespace prefixes where the short names are already used elsewhere in the file. I'd like this tidied into ordinary, idiomatic C# so the next person can follow it easily. What it does must not change at all: the same parameters, defaults, precedence, stamping operations and output paths.

The program keeps its settings in static fields: Output, FontName, PageNumber, StartNumber, StartPage, BateLength, Opacity and others. Several are initialised with parenthesised literals such as (null), ("Arial"), (-1) and (1). The Operation switch has the same habit in its case labels, for example case ("StampPDFText"). The parentheses do nothing to the value or to how the switch matches, so taking them out cannot change behaviour. It only makes the file look like normal C#.

The parameter handling is the harder part to read. GetStringParameter stores its result in a local called return_. It first takes the value from ConfigurationManager.AppSettings, then overwrites it with the CommandLine entry when one is present, which is why the command line wins. GetParameters reuses a single local called temp_ for every parameter it reads. I'll rename both locals to value. In both methods the variable holds exactly that: the resolved value of the parameter being read. Each method declares its own local, so the shared name cannot clash. "value" is only a contextual keyword inside property and indexer setters and event accessors, so it is fine as an ordinary local in a static method. I'm not changing the order of reads, the null checks or the parsing.

I considered a bigger restructuring, such as a helper that parses integers and prints the "is a wrong format" message and usage for each numeric setting. The repeated try/catch blocks invite it. I'm deliberately not doing that here. It would change control flow and error paths, and the aim is a change that reviewers can confirm has the same behaviour just by reading it. Any behavioural clean-up of GetParameters or the switch is better handled as its own piece of work.

Two names are fully qualified for no clear reason. The stamp field is declared as Aquaforest.PDF.PDFStamper, and the output path is built with System.IO.Path.Combine. The same line already uses Path.DirectorySeparatorChar without a prefix, so System.IO must already be imported and the short Path.Combine will resolve. For PDFStamper I still need to check that a using for Aquaforest.PDF exists at the top of the file. If it is missing I'll add one, because the short name won't compile otherwise. I also need to check that no other type called PDFStamper or Path is in scope that could resolve instead.

For edge cases, each one I need to keep intact must survive the rename. These are: config values being overridden by the command line; Output falling back to "%filename.pdf" when it is not given; OnErrorContinue treating only a case-insensitive "false" as off; Color.FromName being used for StampColor; and an unparsable Opacity not being caught inside GetParameters. Because I'm only renaming identifiers, all of these should carry over exactly. I just need to be careful not to miss a temp_ occurrence or accidentally use the wrong variable in one of the many blocks.

A test should confirm nothing moved. A parameter set only in configuration should be used. The same parameter given on the command line should override it. Omitting Output should still produce "%filename.pdf". Each Operation string should still reach the matching stamper call. With Source "C:\in" and a file "C:\in\a\x.pdf", the output folder should still come out as Target\a\x.pdf. In file mode, where the file path equals Source, the output folder should be Target itself. A clean build is the main check for the qualified-name changes.